In the touch-fight controller, the field that holds how far each finger has moved from where it started has a throwaway name that says nothing. The hold/drag logic is hard to read. I want the name to state what the value is, with behavior unchanged.

Each touch that has not ended or been canceled takes the finger's current position minus the start point stored in the x and y of `FingersInfo[t.fingerId]`. The result goes into a field called `TmpV2`. That vector is then compared against `DragPixelDist` to decide the kind of touch. On the right half of the screen, a magnitude below the threshold sets `IsRHold`. On the left half, it sets `IsLHold`. The name `TmpV2` hides that this is the drag offset, so anyone reading the hold-versus-drag branches has to trace back where it was assigned.

Renaming it to `DragVec` and updating every read in both branches makes the intent clear. I'm leaving it a class field rather than making it a local. A local would be tidier, but the field may be used elsewhere in the class, and I still need to check that before narrowing its scope. Behavior is identical, so there is no new test. Existing play on both screen halves should still tell a hold from a drag exactly as before.